Assigning a double to IfcWarpingConstantMeasure rounds it to 9 decimal places. Small warping constants, which are legitimately tiny in many unit systems, lose precision or collapse to zero. The measure should keep the exact value given so section properties survive intact.

Right now the implicit conversion from double builds an IfcWarpingConstantMeasure with Value set to Math.Round(value, 9). The comment on it says magnitudes below 0.0000000005 become zero. That is wrong for this quantity. A warping constant scales with length to the sixth power, so in metres it is routinely far below 1e-9. Realistic profiles come out as zero or with only a few significant digits. Rounding to a fixed count of decimal places makes no sense for a value whose scale depends on units. I could raise the digit count, but that only moves the cliff. I will store the value as given and update the class summary and the inline comment to match.

Other measure types may round the same way and should probably get a look, though this change touches only this file. A test should assign a value like 1.23e-12 and check it comes back exactly. It should also check that an ordinary value with more than 9 decimals keeps every digit.